The shared test fixture writes an extra ComRTU2 row into DriverList in the program's DataLog.mdb before starting the app. The suite should start the program against the database exactly as shipped, so that test results reflect the real configuration.

Right now the ProgramFixture constructor returns early if Main is already set. Otherwise, before it starts the UI thread, it opens a Mono.Data.Sqlite connection to DataLog.mdb under Application.StartupPath. It then inserts a DriverList row with the fixed ID 2: ComRTU, ComRTU2, COM1, "9600,0,8,0", Modbus RTU, 1000, 300. The comment says this gives 連線設定 a second driver to switch to, because the shipped database has only one. That edits a persistent file. The insert probably also collides on its fixed key if the file is not restored between runs. And every test then sees data the product never ships with.

I'll delete the whole insert block and keep the Main guard and the STA UI thread start as they are. I am not patching the row in some other way, because the fixture should not shape product data for one scenario. Any test that relied on a second driver still needs a look: it should set up and remove its own row, or go. A check should pin that startup still shows 連線方式:ComRTU(COM1:9600,0,8,0) with only the shipped driver present.